Saving a level to the database fails or corrupts positions on machines whose locale uses a comma as the decimal separator. Values such as positionX and positionY get written as "1,5" inside comma-separated SQL value lists. Query text should format numbers the same way whatever the system culture is.

Today each DB data class builds its SQL fragment with string.Format, in both the ready-to-fill properties and the ParamsFillListStringQueryPart ones. It passes positionX, positionY (plus level in the ready-to-fill ones) and, depending on the class, other values such as velocities or start and end positions. string.Format takes the current thread culture. If positionX is a float, which probably holds, a German or Russian locale turns 1.5 into "1,5". In a value list like "{0}, {1}, ..." that adds an extra column, or it makes a malformed number. Ints and the 0/1 booleans are not at risk from the decimal separator, but floats are.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider in every one of these string.Format calls. Setting the thread culture globally would affect the UI as well, and switching to parameterised queries would be a much larger rewrite. The same pattern sits in the door, tunnel, stone, item, thicket and platform-like classes, so all of them need the same edit. The EscapeSql(Guid) strings are not affected by culture. Any code that reads these values back and parses them should also be checked for culture-dependent parsing. A test should set the thread culture to one that uses a decimal comma and assert that a fractional position formats as "1.5".